Some local variable and lambda parameter names in the waveform and processing-tool GUI code are cryptic, such as wTag, waveForm2 and audioEnvironment1. They make the code harder to read and review. The names should describe what the values are, and behaviour must stay exactly the same.

In the method that binds a waveForm to the preset tool, the local wTag holds the waveform's integer Tag. It is read up front because the Sync calls can fire ValueChanged and reset the tag to -1. If the value is not -1, it indexes PresetMenu.DropDown.Items and is written back to both PresetMenu.Tag and waveForm.Tag. I rename it waveFormTag so each of those uses reads plainly. The capture order has to stay where it is, and so do the -1 check and the comment, because they carry the real logic.

Elsewhere, waveForm2 in the focus loop becomes otherWaveForm. The CopyData lambda parameters become copiedEnvironment, copiedIndex and copiedCount. This is a pure rename of locals and parameters: no public members or signatures change, so no callers need updating. I still need to check that the new names do not collide with any fields or outer locals in scope. Beyond building and running the existing tests, there is nothing new for a test to pin down.